When a stats panel tab is picked with RB/LB, its "Selected" marker just switches on with no motion, so the change of page is easy to miss. The marker should fade in when its tab is picked and then pulse in scale, so the chosen tab stands out. The gamepad tab switching and the Y jump back to the first tab keep working.

Right now each tab in the stats panel gets a plain "Selected" child from ctx.Place, and UITabButton only toggles it on through selectedIndicator. Nothing animates it. The project already has UIAnimatedElement, which handles a fade-in and pulses. So I'd rather attach it to the indicator with useScalePulse turned on than write a new tween in UITabButton. I also give the indicator a RectTransform so the scale pulse has a UI transform to act on. UIAnimatedElement uses a CanvasGroup, which it probably finds or adds itself. That needs a look.

There is a catch in UIAnimatedElement's fade-in path. It sets canvasGroup.alpha to 0 and then calls Play(). If Play resets alpha, the marker shows at full opacity on the frame it is picked. I'll move the zero assignment to after Play(). The test should press the right shoulder and step one frame. It should then check that the BuffsTab marker is active with alpha under 0.1. After about 25 frames, alpha should be 1 and localScale.x above 1.05. The Y-button return should still pass.